When a chart is drawn page by page, the method first builds a flattened copy of the entire data set with missing values stripped out, and then immediately throws it away, because each page's draw call uses its own row of the data. That copy is wasted work, and for large data sets it costs memory and time for nothing. It also makes the code misleading to read under an unclear variable name. Drawing should do only the work it needs, and the per-page series should be plainly named, with the charts exactly as they are now.

Right now `scanndough` is declared as `SharpArrays.Without(SharpArrays.Enlist(data), ch_missingvalue)`, which flattens the whole data set and drops missing values. Inside the per-page loop it is then reassigned to `data[index - 1]` before any draw call reads it. So the flattened, filtered array is never used. Every chart type (bar, dial, histogram, line, pie, polar, scatter, Venn, X-bar) gets the raw row for the current page, floored in the Venn case. I should check that `Enlist` and `Without` have no side effects this code relies on. They look like pure array helpers, but that still needs confirming.

The fix is to drop the up-front computation entirely and declare the series variable inside the loop as `double[] series = data[index - 1]`. The draw calls then take `series`. I don't want to "fix" this by passing the filtered array into the draws instead. That would change what each chart receives, from one page's row to all data merged, which is a change in behaviour and not a cleanup. Missing-value handling presumably already happens inside the draw routines via `ch_missingvalue`. Scoping the variable to the loop also makes it clear that each page has its own series. The Venn case keeps flooring its values with `SharpArrays.Floor`.

Edge cases: if `data` is empty or contains only missing values, the old code still flattened it without trouble and then used `data[index - 1]` anyway. Removing the computation drops one place where odd input could throw early, which probably doesn't matter. A test should check that multi-page output for each chart type is unchanged, including data that contains missing values.